The proxy business-object classes refer to enum values such as ObjectType.LeadWraparound, AssociationId and ObjectServerType by their short names. These short names can be ambiguous or resolve to the wrong type inside the Business.Objects namespace. That puts builds at risk whenever another type with the same name becomes visible. Every such reference across the generated object classes should point unambiguously to the enums in the proxy's Types namespace.

In the LeadWraparound object, three places call UpdateObjectType(ObjectType.LeadWraparound): the constructor that handles a create notification, the constructor that takes a parent and aid, and the load path that runs just before OnLoadDataComplete. The short name ObjectType depends on how the compiler resolves it inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. If a member or type called ObjectType is in scope there, the reference binds to the wrong thing or fails to compile. Some code already spells out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in full, for example in the Station switch cast. I take that as the intended style.

I could add a using alias or drop a conflicting using. But every generated file carries its own usings, so fully qualifying each reference is the more local and predictable fix. It also changes no behaviour. The same edit has to go through the sibling classes: ElectricalEntityDiode's ObjectType and AssociationId uses, Station's case labels, and ConveyorSupportToolType's ObjectServerType lookups. A test only needs to confirm the project compiles and that a loaded LeadWraparound still reports ObjectType.LeadWraparound.